In EffectBuff's buff-refresh method, the casted buff result is held in a local named `u`. That name says nothing, and the local is read dozens of times across a long block that manages attack and defence icons, round labels, arrows, and the heal, poison, seal and reduce particle systems. Anyone reading or changing this code has to keep remembering what `u` stands for. I want the local to carry a descriptive name so the method reads clearly. Behaviour must stay exactly the same: same conditions, same objects created or destroyed, same label text.

The method caches the AdventurerControll component if it is missing. It then casts m_Ar to BattleAI.BuffResult into a local named `u` and returns early when the cast yields null. Everything after that reads fields off `u`. Atk and Def decide whether the icons and round labels exist and which arrow sprite is used. AtkRound and DefRound become label text. The Heal, Poison, Seal and Reduce flags start particle systems, or stop their emission and move them to m_FadingOut so they fade out.

Nothing is broken here. The problem is readability. A single-letter local used this often in a method this long makes every condition harder to scan, especially lines like `m_AtkUp != (u.Atk > 0)`. The nearby comments talk about "the value" and "its sign", and the reader has to map that back to `u`. The fix is to rename the local to `buff`. That matches what it holds, a BuffResult, and reads naturally next to the class name EffectBuff.

I'm only renaming, not restructuring. The attack and defence blocks are nearly identical, and the four particle blocks differ mainly in the resource path and the field used. That suggests pulling them into helpers. But that would touch logic that has its own quirks, and those quirks deserve separate attention. One example: the icon, label and arrow fields are not set to null after Destroy in the `== 0` branches. Another: the Seal teardown has a blank line before its closing brace, and I can't see from this method whether it also nulls m_Seal. Folding a cosmetic rename into a refactor would hide behaviour changes in a review that should be trivial. So I leave every condition, branch order and call exactly as it is and swap only the identifier.

The rename has to reach every use of `u` in the method. That includes the round-label assignments and the particle flag checks far below the Atk/Def section, not just the top block. Missing one would either fail to compile or, worse, bind to some other `u` if one exists in an outer scope. I don't expect a field named `u` on EffectBuff or EffectBase, but I'll confirm that.

I also need to check that `buff` doesn't shadow anything already in scope. A field or property named `buff` on EffectBuff or its base class would still compile, because the local takes precedence, but it would confuse readers. No other file needs to change, since the local is private to this method.

Because behaviour is meant to be identical, a test should pin down the observable results for a fixed set of BuffResult inputs:
- positive, negative and zero Atk and Def values, including a sign flip between two calls so the arrow gets replaced;
- the round label text matching AtkRound and DefRound;
- each particle flag toggled on and then off, so the effect is created and later moves to m_FadingOut;
- a null m_Ar, or one that is not a BuffResult, returning without creating anything.

Running the same sequence before and after the rename should give the same objects and the same text. A successful compile only shows that no stray reference to `u` was left behind if no other `u` exists in an outer scope.